Opening the purchase dialog throws a null reference exception when no parent transform is supplied. The dialog should still open in that case, with its dimmed background. When a parent is given, both should keep taking the parent's layer so the same camera renders them.

In the creation path of PurchaseDialog, the instantiated object is renamed and then given the parent's layer through trans.gameObject.layer. After the PurchaseDialog component is fetched, the background made by AppUtil.CreateBackGround gets the same layer. Both calls dereference trans unconditionally. A caller that passes no parent, or one whose parent has already been destroyed, hits a NullReferenceException there, before BackGround and m_Resources are ever assigned. The dialog is left half-built.

I want to guard each SetLayer call with a null check on trans and keep the rest of the setup unchanged. I don't want to bail out early when trans is null, because a dialog without a parent is still usable. Falling back to some default layer would mean inventing behaviour; leaving the object's existing layer alone is the smaller step. Unity's overloaded null check also covers a destroyed parent. I should still check whether anything earlier in this method uses trans, such as parenting. A test should open the dialog with a null parent and expect no exception and a non-null BackGround, and with a parent it should confirm that both objects carry the parent's layer.